The scheduler feedback handler TaskFeedBackFromSchd dispatches on bare integers such as 22, 17, 3, 34, 53, 80 and 160. The same numbers are written again at the places that start those tasks, for example a group read tagged 85 or a read-all tagged 53. Nothing ties a handler branch to the code that issues its task, so a reader can't tell what a number means, and a typo or renumbering silently breaks a completion chain. I want every task id in this file, in both the comparisons and the calls that start tasks, to refer to the shared named task-id definitions the scheduler already uses. Runtime behaviour must not change.

Right now TaskFeedBackFromSchd is a long if/else-if chain keyed on literal task ids. Each branch does some follow-up work. Id 22 clears the line event. Id 17 sets WriteParaFinishFlag. Id 3 reloads base parameters through Form_GuidePage2. Ids 34, 35, 48, 41 and 66 drive the oscilloscope handshake. Ids 36, 37 and 67 start a chained single-group read. Ids 81 through 84 finish those chains. Ids 85 and 86 raise ToUpdateIOSettingEvent, and 160 raises the version event. Several branches also start the next task with another literal, for instance 80 from 36 and 81 from 80. Further down, a background thread calls ReadAllParameters(53).

The trouble is that the pairing between "who issues id N" and "who reacts to id N" exists only as matching numbers. Where the scheduler builds its tasks it now assigns m_taskId from the Constants class, such as PARAM_WRITE_SINGLEITEM, PARAM_WRITE_ALLPARAMSITEM and COMMTEST_READ_SYSVERSION. Constants is already the shared home for these values, and its comment is being corrected to say it defines priority levels rather than error levels. This handler should use the same names so that both sides resolve to one definition.

I'll swap each literal for its named constant, and I'll do it both in the comparisons and in the ids passed to onReadSingleGroup and ReadAllParameters. The chained ids matter most here: 36 hands off to READ_General_Inveter_F98_GROUP, which hands off to READ_General_Inveter_F99_GROUP, and the servo path hands off to READ_SERVO_PF_GROUP, READ_SERVO_PD_GROUP or READ_SERVO_F9_GROUP. If the issuing side and the receiving side used different spellings, the whole point would be lost. I could have switched the chain to a switch statement or an enum, and the code rather invites a switch. But the task ids are plain ints stored in m_taskId, and the scheduler side uses const ints from Constants. An enum would force casts everywhere. A switch rewrite would also enlarge the change and risk reordering, and the branch order here doesn't matter anyway because every case is an equality test on a distinct value. Keeping the if/else form keeps this a pure renaming.

The main risk is a wrong mapping. Each constant's value has to equal the literal it replaces: 22, 17, 3, 34, 35, 48, 41, 36, 37, 53, 54, 66, 80, 81, 82, 83, 67, 84, 86, 85 and 160. If two names shared a value, or one were off by one, the chain would quietly stall, for example the factory-reset read never firing SendReadAllParametersFinishEvent. So before I finish I need to check each definition against the number it replaces. Some names come from other areas, such as OSC_WRITE_CMDORDER1 for 34 and MSIC_READ_VERSION for 160, and I'll confirm those are the intended ids. Constants must also resolve from this namespace; the scheduler lives in Modbus, and this file is WELRONOR, so the references need to compile as written.

Other callers use the same ids, and the IO form's onReadSingleGroup(ADDR_INOUT_GROUP, 85) calls should become Constants.IO_READ in step with this. Probably more literal ids are left elsewhere in the project, and a search for m_taskId assignments and onReadSingleGroup calls with numeric arguments is worth doing. I'll leave the ids that already come from Define casts alone.

For testing, behaviour must be identical. A simple check asserts that each Constants value equals the old literal. A dispatch test, or a manual run through factory reset on both the general inverter and the servo, should show the same chained reads and a single finish event. Oscilloscope capture and the IO page refresh should also behave as before.